The VIDYA indicator declares its parameters with `ParameterType` names that no longer match the current parameter API (`Number`, `DataSeries`), as other indicators and strategies do. The parameters should use the current type names, so that the indicator builds and exposes its CMO periods, price and VIDYA periods correctly.

Right now `ChandesVariableIndexDynamicAverageIndicator` tags `Period` and `pds` with `ParameterType.Number`, even though both are ints. It tags `PriceType`, a `DataSeriesType` enum, with `ParameterType.DataSeries`. Across the related indicators and the VIDYA crossover strategy, the same mismatch shows up under other spellings: `Int`, `Int32`, `Number` for integers and `DataSeries` for the price selector. That points to the parameter type set having settled on `Integer` and `Enumeration`. The same sweep replaces `LineStyle.Dots` and `LineStyle.Dashed` with `Points` and `Dash` elsewhere.

I map each property by its real type: the two int periods become `Integer` and the `DataSeriesType` price becomes `Enumeration`. I keep the display names, defaults and Min/Max bounds unchanged, so saved settings and UI labels don't move. The indicators and strategies not covered here probably still need the same pass. A build plus a check that defaults of 9, 20 and Close still load would pin this down.